With a gamepad, pressing Button East (the cancel button) does nothing in the Options menu opened from the main menu. It should close the menu, as cancel already does in the codex, and the gamepad's focus should return to the Options button.

Right now the options menu's OnOpened registers only the UI ExitMenu action at InputLevel.O_OptionsMenu to Close. Button East is mapped to UI Cancel, so a controller player has no obvious way out; the codex reacts to Cancel. I'll register Cancel to Close as well, but only when the current input mode is Controller. With mouse and keyboard, Cancel may well share a binding with ExitMenu, and adding it there could close the menu twice or change keyboard behaviour. Whether the callback needs removing on close probably depends on how the input level is torn down, and that still needs a look.

The test drives the main menu: it connects a gamepad, presses Dpad Down five times to reach Options, confirms with Button South, then presses Button East. It asserts that CloseButton is no longer in the OptionsMenuInstaller section and that OptionsButton has focus again in MainMenuInstaller. Then it disconnects the gamepad so later tests start clean.